The sync classes report a wrong upload count: a row counts as uploaded even when saving it to the server fails. The local database context also stays open after a sync. Status messages should count only rows the server actually saved, and each sync should release its local context when it finishes.

Today UploadData adds the entity to Ods1ContextTo, sets IsSend, and increments countSuc before it awaits SaveChangesAsync. If that save throws, countSuc already includes the failed row, so the "تم رفع {countSuc} من {countUp}" message overstates what reached the server. The caller also ignores the count that UploadData returns and reads the countSuc field instead. Ods1Context is never disposed. I will move the increment to after the save succeeds. The caller will then test the awaited result of UploadData, probably the same countSuc, so the return value stops being dead. A finally block will dispose Ods1Context on every exit, including the exception path and, probably, the early "لا يوجد سجل للمزامنة" return.

The same pattern appears in every sync class (JournalentryDetails, Payments, Operations, PaymentsCashes, InvPaypos and others), so all of them need this fix. Because the context is disposed, a sync instance probably cannot be run twice; I still need to check how callers create these objects. A test should make one save throw and check that countSuc excludes that row. A second test should check that Ods1Context is disposed after both a successful run and an early return.